The command-line tool needs to read a changed object, including its grants, from a file in the model's XML form, so the designers' DDL can be produced from it. A grant entry (grantee, grantee type and its privilege flags) cannot go through XmlSerializer today because its privileges are held in a SortedList. I want grant entries to serialize and load as compact XML, with each privilege written as an attribute such as SELECT="Y".

Today the privilege entry exposes Grantee, GranteeType and a Privileges SortedList that maps a privilege name to its value. There is also a pass that turns blank values into "N". XmlSerializer probably rejects the class as it stands, because it will not handle a non-generic dictionary like SortedList. The containing privileges object is also becoming serializable, with its entries written as Privilege elements, so this class has to be serializable as well. I want Grantee and GranteeType as attributes. For the map, I do not want to invent a wrapper list of name/value elements. Instead I hide Privileges from the serializer and add a parallel property marked XmlAnyAttribute. Its getter builds one XmlAttribute per key from a throwaway XmlDocument, and its setter rebuilds the SortedList from whatever attributes arrive. The result reads naturally (SELECT="Y" next to Grantee) and leaves the in-memory API unchanged for the DDL providers.

Edge cases: a null privilege value becomes "" through Convert.ToString. Keys must be valid XML names, which probably holds for the catalog's privilege names, but this still needs a look. The setter replaces the list outright, so any custom comparer on the original list would be lost. It also iterates the value without a null check, so I should confirm what the serializer passes when there are no extra attributes. A test should round-trip an entry with a few privileges, a user grantee and a role grantee through XmlSerializer, and check that the keys, values and grantee fields all survive.